When a squadron is added to the campaign's squadron info table, the new entry gets only its id and, if the airbase is on the map, its position. Its name number, country and type description stay empty, and so does its airbase name, so anything that reads the table shows a blank or wrong squadron. New entries should carry the squadron's real identity and the name of its home airbase.

AddSquadToInfoTable grows CampaignTable(0).SquadInfo by one slot and sets the id. It then looks up the airbase with GetObjNr and, when that returns something other than -1, copies x and y from ObjectiveTable. Every other field of the new entry keeps its default value. The squadron's own data already lives in SquadronTable, so I can look it up with GetSquadNr(id) and, when the result is not -1, copy name_id into nameId and owner into country. I also set descriptionIndex to entityType minus 100, cast to Short. I am assuming that offset is how class-table indices map to the description index, and I need to check it against how existing SquadInfo entries are read or written. I fill the airbase name from GetObjName(AirbaseId), and only inside the existing ObjNr guard, so it is set only when the objective is found.

Each lookup has its own guard. A squadron missing from SquadronTable still gets its position and airbase name, and a missing airbase still leaves the identity fields filled. Callers probably need to add the squadron to SquadronTable before calling this, which I should confirm. A test should add a known squadron at a known airbase and check nameId, country, descriptionIndex and airbaseName. It should also cover a missing squadron and a missing airbase, so that only the guarded fields stay at their defaults.